The quittances shown in a person's panel lack the detail operators need. When a charge is paid in several payments, the list shows one row per charge with the payment identifiers lumped together, so a single payment cannot be picked out. Each payment should appear as its own row showing the quittance status, the balance left, the quittance date, the payer identifier and that payment's UIP, and the view card should show the same status. A charge added from the panel, such as the UTM issue charge, should also be saved under the current inspectorate.

Today the quittance view object carries Status, ResidueSum, a combined PaymentIdentifiers string and LoadDate. The person panel lists one row per charge. The test for it pays 150000 in one go, selects the row only by SupplierBillID, and reads the status from a teStatus field on the view card. With two payments against one UIN there is nothing in that row that tells them apart. The combined identifier string is also hard to search, and it cannot be matched against the payment a user is asking about.

I am reshaping GISGMPQuittanceView so that each row is one quittance for one payment. Its fields take the quittance names: QuittanceStatusText, BalanceText, CreationDate and PaymentIdentificationDataPaymentIdentificationDataTypeSystemIdentifier. New fields cover PayerIdentifier, ApplicationID, the payee and bank details and RefundAmount. I am not keeping the aggregate and adding a second list, because one row shape lets the register, the panel grid and the view card share the same fields. The long names are awkward, but they match what the quittance carries, so I accept them. Because of the rename, several other places have to follow. The view card's text edits become teQuittanceStatusText and teBalanceText, and its layout fields get the new names. The repositories now filter and sort on CreationDate instead of LoadDate in the date-range query, and sort on it in the payer query. The register test also has to move to the new control name. The SQL view itself probably needs rebuilding to produce one row per payment, and I still need to check that.

The test now splits the payment into 100000 and then 50000. The second payment carries an explicit payer identifier, and the test keeps the UIP that Pay returns. It selects the row by both the UIN and that UIP. It reads the grid's display text for the five columns and expects "Сквитировано", a zero balance in the "#,#0.00" format, today's date, the payer identifier and the UIP. It compares only the date prefix of CreationDate, because the display may include a time. This means PayerIdentifier must come from the payment, and from the charge only when there is no payment.

Separately, I am pinning down where charges created in the panel go. A new test runs "Добавить начисление по выдаче УТМ" and confirms the edit card. If the card stays open, it cancels. It then expects no messages and expects the newest charge for person 2, with BillTotalAmount 200000, to have Inspectorate_Id 1. If the add path does not set the inspectorate today, I fix it there.